During Awakening there are two problems. First, a creature standing near the player grows along with the player, but once it walks more than 1.5 m away it keeps its enlarged size for good. It should return to its own scale. Second, the radial burst can strike the same target more than once when that target has several colliders. Each target should be struck only once.

The burst calls Physics.OverlapSphere and walks over every collider it returns. For each collider it looks up the IDestructible on the parent and applies the hit. A creature or object built from several colliders resolves to the same IDestructible several times, so it takes the hit several times. The simplest fix is to keep a HashSet of the destructibles already struck within the current burst and only continue when struck.Add succeeds. Deduplicating by root transform would also work, but the destructible is the thing that actually takes damage, so it is the natural key.

The scaling pass resizes any root within 1.5 m of the player and records its original scale in _baseScales. When a root is farther than 1.5 m away, the loop simply continues. That leaves an enlarged root enlarged even though it has moved away. On that far branch I'll remove the root's entry from _baseScales and, if an entry was there, restore the recorded scale. Removing the entry also means the root is captured fresh if it comes close again.

The test should spawn a creature right next to the player, let Awakening grow the player to about 3.15, then move the creature out to 5 m and confirm that after one frame its scale is back to 1.